NameDisplay subscribes to the console's static function-call events and never unsubscribes. After the object is destroyed, for example on a scene reload, the events still reach its handler and keep it from being released. Its subscriptions should end when the object goes away.

In Start, NameDisplay attaches ConsoleController_OnFunctionCall to both ConsoleController.OnFunctionCall and OnFunctionCallFromFunction. A comment there says outright that these handlers are never unsubscribed. Because the events are static, the delegate lists keep a reference to the component after Unity destroys it. Later console commands still invoke the dead instance's handler, which can touch destroyed objects. A reload can also add a second live subscription. The fix is an OnDestroy that removes the same handler from both events. Removing a handler that was never added is harmless, so it doesn't matter whether Start ran. The stale part of the comment goes.

Other components follow the same subscribe-without-cleanup pattern with ConsoleController and similar static events. These include GyroController, WhaleOverlayController, CodeAreasController, TutorialManager, WhalePlayer and BoatMaterialController. They get matching OnDestroy removals for their ConsoleController and CameraDepth subscriptions. A test should load the scene, destroy NameDisplay or reload, then issue a console command. It should confirm the old handler is not called and that one reload leaves exactly one subscription.